In the part form, the template model that sits next to a selected part table (same name, with the .SLDPRT extension) is worked out separately in each place that needs it: generating a part, saving a preview image, saving a template and opening the template. Every caller takes the table path and re-derives the model path itself, so the rule is repeated and could drift between actions. I want the template path derived in one place and reused. What users see should stay the same, including the "请先选择零件表。" and "未找到模板：" errors and where image.png is written.

Right now `SelectedDb` checks that a tree node is selected and that its `Tag` ends with ".db". If not, it throws "请先选择零件表。". Otherwise it returns the table path. No caller actually wants the table itself. `OpenTemplate`, `Generate` and `SaveTemplate` each wrap the result in `Path.ChangeExtension(..., ".SLDPRT")`. `SavePreview` calls `OpenTemplate` and then calls `SelectedDb()` a second time only to get the directory for image.png. The same rule, "the template is the .db with its extension swapped", is spelled out in three places.

I'll change the helper so it returns the template path directly, keeping the same validation and error text, and name it `SelectedTemplate`. Since `ChangeExtension` keeps the directory, `Path.GetDirectoryName` of the template path equals that of the table path. The preview image therefore still lands in the same folder. I'll also have `OpenTemplate` return the path it opened. `SavePreview` can then reuse that value instead of querying the tree again. That also means the preview directory comes from the very path that was checked with `File.Exists` and opened.

I considered keeping `SelectedDb` and adding a second helper on top of it. But nothing else in this form needs the bare .db path once these callers switch, so a single helper is cleaner. `Generate` still reads `tree.SelectedNode.Text` for the part name, and `SavePreview` still walks `tree.SelectedNode.Parent` afterwards. Neither changes. The check order also stays the same. `Generate` validates the selection before it reads the grid, and `OpenTemplate` validates before it checks that the file exists and before it connects to SolidWorks.

Callers elsewhere in the project that might use `SelectedDb` probably don't exist, since it is private. Still, the compiler will confirm that once I rename it. Tests should pin down three things. Choosing a non-.db node still throws "请先选择零件表。". A missing .SLDPRT still produces "未找到模板：" followed by the derived path. Saving a preview writes image.png beside the table. The form's existing grid-editing test is unrelated to this path logic. I'm tidying its repeated edit steps into a local helper, which also re-selects column 1 and calls `BeginEdit` again before clearing the text, and its assertions stay as they are.